The toolbars code no longer matches the positioning API it calls. The drop-down position values it uses, such as BelowLeftAligned, and the appearance flag AllRenderingRelated, apparently are no longer what the shared drop-down and appearance code accepts, so it needs updating. Ribbon tab menus, the auto-hide ribbon, menus, system menus, popups and designer context menus should still open in the same places: below, above or beside the tool that opens them. Group caption sizing should resolve the same rendering-related appearance properties as before.

Right now this ribbon code opens the minimized-ribbon tab menu and the auto-hide ribbon with DropDownPosition.BelowLeftAligned. CalculateGroupCaptionSize resolves the group caption appearance with AppearancePropFlags.AllRenderingRelated. The rest of the toolbars code uses a mix of names for the same idea: Default, BelowLeft, BelowRight, LowerRight, LeftTop, LeftBottom, AboveRight and DropRight. The shared positioning code probably now describes placement only relative to the exclusion rectangle. So I am moving every caller to BelowExclusionRect, AboveExclusionRect or RightOfExclusionRect, and using AllRender for the appearance request. I am not adding a local mapping helper, because the callers already pass an explicit drop-down point and exclusion rect. The old left/right variants mostly just repeated what the point already says. For example, the submenu code already picks the Left or Right edge of the item from rightAligned.

The edge case I care most about is an empty exclusion rect. The auto-hide ribbon passes Rectangle.Empty, and so do the recent-history menu, the designer popups and the toolbar window placement. I still need to check that BelowExclusionRect with an empty rect falls back to the given point. The tab menu passes a real rc, so it should sit directly under the tab. Right-aligned menus now rely only on the point and the rightAligned flag. A test should open each of these drop-downs and check that the screen bounds match the placement it had before, including with right-aligned menus. It should also check that the measured group caption size is unchanged.